The printing tests are brittle and still carry leftover debug code. They silence sounds instead of starting the program the way the start command does. They leave state such as tagCompany and NetPath from earlier tests in place. They close only the forms they remember opening. They write copies of exported pages to /tmp and print debug lines to the console.

On top of that, nothing checks the low-level print routines directly. These are text alignment, long-text wrapping and rectangle fill. Rendering or layout regressions in those routines go unnoticed.

The tests should start from a clean, realistic state, tidy up every open window, and pin down the routines' drawing behaviour.

Today StartWithOrder calls NewWorkFolder, shows ordform, and then sets CompSetup0.Osoundoff0 to "1". The comment there says that under Mono a missing .wav in the data folder ends the process. That works, but it means the tests never run with sounds on, which is not how a user runs the program. I'd rather copy every *.wav from AppDomain.CurrentDomain.BaseDirectory into the fresh working folder, as the start command lays them out, and leave the sound setting alone. The same function should reset tagCompany, loadtest, NetPath and password, and make a new pinSetup0. Probably an earlier test in the same process could leave those set and change how ordform starts.

Teardown is uneven. Each test closes whichever forms it happened to open: ordTopForm, the list form, viewform, f. A dialog that stays open, or a form opened by a handler, would leak into the next test. I'll add a CloseAll that hides and disposes every entry in Application.OpenForms, taking a snapshot list first so disposing does not change the collection mid-loop. Every test then ends with that one call.

Some leftovers need to go:
- the Console.WriteLine of the form name in ExportAnswer;
- the MSG dump of ans.Texts;
- the File.Copy calls to /tmp/print-order.jpg and /tmp/print-graph.jpg, which assume a Unix path and litter the machine;
- the x.txt written into the export folder before the viewform loop.

The viewform loop splits strings like "pdfbut:Page.PDF" on a colon, which is harder to read than needed. Two parallel arrays of button names and expected file names are plainer. In that loop I'll invoke pdfbut_Click through Handler, as the other tests do, rather than PerformClick, so the handler runs the same way every time. The graph test still uses PerformClick; I'll leave it, since it works there.

The new coverage is for PrintText, TextLongprint and PrintRectangle. I can test these without a printer by drawing onto an 850 by 1200 bitmap at 100 dpi, which matches the 1/100 inch units the printer and export hand the routines. A helper that lists the columns holding a dark pixel in a band of rows lets me measure where ink lands.

For PrintText, I set alinex to 40 and draw at x 300. With False the text should end near 340, so I expect the rightmost ink between 330 and 341. With True it should start there, so I expect the leftmost ink between 340 and 346. I reset alinex afterwards so later tests are not affected.

For TextLongprint, I start y at 100 with a line height of 20 and maxLines of 2. After the call y must read 140, and no ink may appear below row 142. The first line should start near x 80, later lines near the indent of 180, and both should stay within the width, allowing for glyph overhang.

For PrintRectangle kind 4:
- with style 0 it must whiten a stretch of a blue line it covers;
- the blue outside that stretch must stay blue;
- with style 1 it must fill in PForeColor, which the sales graph bars rely on.

I'll import Order.Printing.printIT so the routines and their globals can be named directly. The main tests already share a similar CloseAll and sound-copying start; keeping the two aligned is worth a look.